Message definitions in the messaging layer only have the existing scalar field kinds, such as the 4-byte big-endian integer fields. There is no ready way to carry an enumeration, a boolean, a 64-bit signed or unsigned number, a raw byte block, or a whole message nested inside another. Today each message has to squeeze these into the existing fields by hand, which is error-prone and inconsistent on the wire. I want field types for these cases that behave like the existing fields: big-endian, bounds-checked, clearable, convertible to and from their plain values, and able to round-trip through encode and decode.

The existing fields in this namespace all follow one pattern. Each implements IField and IClearable and has implicit conversions to and from its plain value. Encode writes big-endian bytes at iBufferPos and returns false if the buffer is too short. Decode checks the remaining length, then reads. The IField interface now has only the ref-buffer Encode and Decode, since the EncodeV2 and DecodeV2 members are gone. So new field types need just those two methods plus Clear. Existing implementations of the V2 methods probably need a look, because they no longer satisfy anything.

For the enum field, I keep the wire form identical to the integer field: four bytes, converted with Convert.ToInt32, and read back with Enum.ToObject. A peer then sees no difference between an enum and a plain int. Enums backed by a type wider than int won't pass through this conversion, and I should check which enums will actually be used with it. The boolean goes as one byte, 1 or 0. On decode any non-zero byte counts as true, which is the lenient reading. The two 64-bit fields shift in a loop from 56 down to 0. I don't use BitConverter here, because its byte order follows the host and the wire format is big-endian everywhere else in this file.

The binary field carries a 4-byte big-endian length and then the bytes. I track BufferLength separately from Value so that the encoded size is explicit. Set copies exactly the requested number of bytes and records that count. Encode writes nothing beyond BufferLength and treats a null Value as length zero. On decode, the length is assembled from four bytes. If the high bit is set, the result comes out negative, so I reject any negative length and any length larger than what remains after the prefix. Otherwise a corrupt or hostile length would throw when allocating the array or inside BlockCopy instead of returning false. The implicit conversion from CMessage encodes the message and copies EncodedBufferSize bytes from EncodedBuffer. That makes "send this message as opaque bytes" a single assignment.

A nested message could just be stuffed into a binary field. But then callers would have to decode it by hand and would lose the typed Value, so I give it its own generic field with the same length-prefixed wire form. The Value is created lazily through new T(), so a freshly declared field is usable immediately. The subtle part is encoding. The outer message may be encoding into the shared encode buffer, and if the inner message's EncodedBuffer is that same array, encoding it would overwrite the outer bytes mid-write. When ReferenceEquals shows the two are the same array, I set DisableSharedEncodeBuffer on the inner message first. A zero length on decode means a message with no present IE, so I clear the value instead of decoding an empty slice. Otherwise I copy the slice and hand it to Value.Decode with its length.

Clear follows the defaults. The enum goes to default(T), numbers to 0, the boolean to false, and the binary field to an empty array with length zero. The message field clears its inner message only if one exists, so clearing doesn't create instances.

Tests should round-trip each type and check the exact big-endian bytes, including negative Int64 and UInt64 values with the top bit set. A buffer of exactly the needed size should succeed and one byte short should fail. For the binary field, decode should reject a negative or oversized length and accept a zero length. A message field inside an outer message that uses the shared buffer must produce correct outer bytes, and an empty inner message must round-trip as length zero.